The upload camera screen decides whether a document was found by comparing the quad detection result against a value that no longer means "nothing detected". Both the auto-crop switch-off for a capture and stopping the detection spinner must follow the current result values.

Today the camera view tests the result against AddQuadsResult.NoDocument in two places. The first is the capture path, where any other result sets ShouldDisableAutoCropPostProcessing. The second is the quad update handler, where any other result calls _docOverlayView.StopUpdateSpinner. The result enum is probably being reorganised alongside this work, and the listing view's LocalFileType checks are moving to OfflineFile and Offline at the same time. The "no usable quad" outcome is now represented by InValid, so both comparisons have to use that member. If they kept the old one, the spinner and the auto-crop flag would react to the wrong state.

I am keeping the "anything but the empty result" shape and not listing the positive results one by one. That way any other outcome still counts as a found document, and the behaviour stays consistent. The comment above the capture check still names NoDocument and is worth updating. Other users of AddQuadsResult and GetLastResult need a look too. A test should pin down two cases. An InValid result leaves the spinner running and the flag false. Every other result stops the spinner and sets the flag.